The reactive view-model properties on the search-match mode view model (IsSearchMatchMode, IsApplied, ApplyToModelTip, EntryCard and the rest) are declared in a form the current ReactiveUI source generator no longer handles cleanly. They should build cleanly again, while still raising change notifications exactly as before.

Today SearchMatchModeViewModel declares its [Reactive] properties as ordinary auto-properties: IsSearchMatchMode, CanSearchMatch, CanWriteInscription, IsApplied, ApplyToModelTip and EntryCard. The class is already sealed partial, so the generator can add to it. The generator probably now expects the partial-property form, where I write the declaration and it writes the implementation with the notifying setter. The fix is to mark each of these properties partial. I considered writing explicit backing fields with RaiseAndSetIfChanged, but that throws away the generator for no gain. SearchMatchPeakViewModel gets the same conversion, so the project stays consistent.

I keep each property's accessor visibility exactly as it is: internal set on CanSearchMatch, CanWriteInscription and IsApplied, and private set on ApplyToModelTip and EntryCard. That way callers see no difference. The initializer on the peak's D property (double.NaN, meaning "not yet computed") needs a check that it still applies under the partial form. A test should pin down that setting IsApplied or ApplyToModelTip still raises PropertyChanged, and that a new peak's D starts as NaN.